The main form no longer compiles against the shared enumerations. The results-filter status label and the English/German multi, Chinese simplified and Chinese traditional language menu items refer to enum members that do not exist. The string and bitmap helpers are imported from the wrong namespace. Other forms and the report engine each use their own spelling for the same results-filter values. The project needs one consistent set of names across the UI, settings and printout, so it builds again. Stored settings must keep loading, and each menu item must still save the intended language.

Today frmMain sets the view-mode status label through a Select Case on ResultsOptionsSettings.ResultsFilter. Its cases are RESULTS_FILTER_ALL, RESULTS_FILTER_PASS_ONLY and RESULTS_FILTER_FAIL_ONLY. The three language handlers pass ENGLISH_GERMAN_MULTI, CHINESE_SIMPLIFIED and CHINESE_TRADITIONAL to Save_UI_LanguageSetting. None of these names matches the shared MEnums module. That module defines eRESULTS_FILTER as SHOW_ALL_RESULTS, SHOW_PASSED_RESULTS and SHOW_FAILED_RESULTS. It defines the three languages as SWISS, CHINESE and CHINESE2, and its doc comments tie them to the cultures de-ch, zh-sg and zh-tw. The file also imports CStringAndBitmapTools through the CITSDRGPro namespace, but it probably belongs under CommonCE now, next to MEnums.

The root cause is drift. Each consumer picked its own spelling for the same values. The results options form used All, AcceptedsOnly and Failed. The report engine used ProcessAll, ProcessPassesOnly and ProcessFailsOnly. This form used the RESULTS_FILTER_ prefix. I could add alias members to the enums so every old spelling keeps compiling. That would leave three or four names per value and invite the same drift again. Instead I point every consumer at the single set of names that MEnums defines. The results options form and the report engine move to the same names, so the UI, the saved setting and the printout all agree.

The mapping needs care. The filter values are stored in the registry as Integers, and the enum comment says the numbers must not change. So I only rename references here and leave the numbering alone. The all, passed and failed cases must land on the matching labels VIEW_ALL_DATA, VIEW_PASS_ONLY and VIEW_FAIL_ONLY. For languages, the English/German multi item has to map to SWISS, which is stored as de-ch. Chinese simplified maps to CHINESE (zh-sg), and Chinese traditional maps to CHINESE2 (zh-tw). If I swapped CHINESE and CHINESE2, the code would still compile but would save the wrong culture. The behaviour for a filter value outside the three cases stays as it is: the status label is left unchanged, and the existing comment says so.

Other parts of frmMain probably also compare against language enum members, for example in the Check…LanguageMenuSelection routines or when reading the saved language. Those still need a look to confirm they use the same names. Any other file that refers to the old filter or language spellings, or imports CStringAndBitmapTools through CITSDRGPro, needs the same correction before the solution builds cleanly.

A test should set each of the three filter values and check that the status label shows the matching localized string. It should also check that an unknown value leaves the label alone. For languages, clicking each of the three menu items should save de-ch, zh-sg and zh-tw respectively, and a previously stored Integer filter value should still load as the same option. A further test should run the report engine's row filter with each filter value over a mix of passed and failed boards. Only the expected rows should print.